The choice pages of the eMAW send wizard have nothing to pick from. The participant page, the AGH participant page, the contract page, the AGH contract page and the two entry/non-entry pages never show their message types, so a user cannot choose what to send and cannot get past these pages. Each page should offer one button per send type it allows, labelled with the name the messages use for that type. Clicking a button should set that type and move the wizard on, as every other choice in the wizard does.

The wizard constructor creates the pages, a finish page and the NextPage routing by page name (x:Name), adds everything to the wizard and sets it as Content. Nothing assigns content to TnSelect, TnAGHSelect, MnSelect, MnAGHSelect, Antrittsmeldung or AntrittsmeldungAGH, so they are probably empty when they appear. Picking a type already has a path: SetTypCommand carries the chosen type, and SetTypCommandExecuted turns Austritt and the AGH billing types into the contract variant. The pages only need buttons that trigger that command with the right EmawSendTypes value.

I will fill the pages in the constructor, next to the rest of the wizard setup, with a small static helper that takes a params array of EmawSendTypes and returns a StackPanel. It holds one NavigationButton per type: Content comes from EmawData.ArtToText(Typ.ToString()), Command is SetTypCommand, and CommandParameter is the enum value. I considered writing the buttons in XAML, but then each page would repeat the same button template with an x:Static parameter and a hard-coded label. Those labels could drift away from ArtToText, which the messages already use. Building the buttons in code keeps the label and the parameter tied to the same enum value. The helper has to build a new panel and new buttons on every call, because a WPF element can have only one parent. Eintritt and Nichtantritt appear on both TnSelect and Antrittsmeldung, and the first three AGH participant types appear on both TnAGHSelect and AntrittsmeldungAGH, so the pages cannot share button instances.

The lists themselves need care. The participant page gets all the participant-level types: entry, non-entry, attendance, assessment, the extensions, the change and cooperation types in both their plain and V2 forms, the document and support-target notices, the AsA hour messages, the notices, the ESF questionnaire, the end of phase I, and Austritt. The AGH participant page gets the AGH types the participant side allows (AghAllowedSendTypes). The contract page gets the capacity confirmation or refusal and the contract documents. The AGH contract page gets the report, the monthly billing and the billing correction, which MainCommands probably lets through without a participant. I still need to check these sets against AghAllowedSendTypes and MainCommands so that no page offers a type that later checks reject. Since the helper is static, SetTypCommand must be a static member, or the helper has to become an instance method. I need to confirm which it is.

Naming matters for the label text. ArtToText takes a string, so it depends on the enum names exactly, including the umlaut in NachweisFörderzielbereich. If ArtToText has no entry for a name, the button probably shows a fallback or raw text, so every listed type needs a look. NavigationButton is assumed to advance the wizard after the command runs. Whether the next page follows from the chosen type still comes from NextPage and SetTypCommandExecuted. I also leave a comment above the page setup saying which page offers which group of types and why.

A test should open each choice page and check three things: it holds exactly the expected buttons in the given order, each label equals ArtToText of the type's name, and each button's CommandParameter is the matching enum value with SetTypCommand as its command. It should also check that pages sharing types have distinct button instances. Finally, clicking Austritt or an AGH billing type should still end up as the contract variant.